Setting OutputFolder on the video database job before it starts crashes with a null reference, because the extractor it forwards to is only created after the catalogs are built. Reading OutputFolder early fails the same way. Callers naturally configure where output goes before starting, so the folder should be settable and readable at any time and should be honored once extraction begins.

Right now OutputFolder is a thin pass-through to _video_extractor. That extractor is only constructed inside the success branch after the catalogs are filled in. The existing comment even admits OutputFolder stays unusable until then. So any caller who sets the folder up front, which is the obvious order, dereferences null. I don't want to create the extractor earlier, because the comment also explains why it's deferred: it needs the catalogs and the bookmark, and Cancel before that point should only reach the catalog builder. Instead I'll keep the value in a private _output_folder field.

The getter returns the extractor's folder when it exists, otherwise the stored one. The setter always stores the value and also forwards it if the extractor is already alive. When the extractor is created, I apply the stored folder only if one was set, so the extractor's own default survives when nobody touched the property. VideoOutputFile keeps its current behavior and is still unusable before start. I'll update the comment to say so.

A test should set OutputFolder before Start, read it back, and confirm the extractor uses it. It should also set the folder after extraction has begun and check that change is forwarded.